Some local names in the online matchmaking window's code say little about what they hold. The network manager reference is called `myNetworkManager`, and the saved GUI matrix used while drawing the rotated king and queen header icons is called just `m`. Readers have to trace each use to work out what these names mean. This matters most in the header drawing, where the matrix has to be restored after each rotation or later widgets draw rotated. The names should describe their purpose plainly, and behaviour must not change. This belongs to a wider naming tidy-up across the mod.

Two places in this window need new names. The constructor takes `NetworkManager.Instance` into `myNetworkManager`. It uses that reference to check whether `CurrentOnlineGame` is set and its board has not ended. If so, it queues a long event that removes this window, opens a `Window_ChessOnline` for that game, and posts a message naming `RemoteOpponentName`. The header drawing saves `GUI.matrix` into `m`, rotates around the left piece's centre, draws "♔", and restores the matrix. It then rotates the other way around the right piece's centre, draws "♕", and restores the matrix again.

The "my" prefix adds nothing, so I'll rename the reference `networkManager`. The single letter `m` hides what the variable is for, and its whole job is to undo `RotateAroundPivot`. I'll rename it `originalMatrix` so the two restore assignments read as what they are: putting the matrix back before the next piece or the title. I'm keeping each rename local rather than moving the matrix handling into a helper or a scoped wrapper. The existing comment already explains why the restore is needed, and the goal here is only readability.

One edge case to keep straight: the lambda passed to `LongEventHandler.QueueLongEvent` captures the network manager local. The capture stays the same under the new name, so the queued event still reads `CurrentOnlineGame` when it runs, not when it is queued. The null-conditional check and the `IsGameEnded()` condition stay exactly as they are. Every use of each name has to change together: two places in the redirect path, plus the two in the condition itself, and both restore lines for the matrix. If one is missed, the build fails rather than behaviour changing quietly.

Other files get similar tidying in the same pass, such as giving the leaderboard tuple named elements and giving castling rooks descriptive names. None of that touches this window. No new tests are needed for a pure rename. A successful build and a quick manual check are enough: the header icons should draw rotated while the title stays upright, and reopening matchmaking during an unfinished online game should still restore the chess window.